A cable locator from the MRT700 family, paired over Bluetooth, should work in the app: opening the detector debug screen should show live current, gradient, depth and frequency from the latest reading, and list each raw frame once. Field users rely on these readings to locate buried cables. I also want an app-level test that proves this from start to finish, so it cannot quietly regress.

The detector debug screen, opened through the miDebugDetecteur menu, should pick up the bonded device whose name starts with MRT700 and decode its frames. An MRT700 frame is 19 bytes. It starts with 5C 80, and frequency, depth and current sit as little-endian shorts at bytes 10, 12 and 14. I still need to check how the detector code handles this today. Probably it does not match the name, or it reads the fields at the wrong offsets or byte order. The test host imitates Bluetooth with a directory named by ANDROID_BT_DIR, so a file called MRT700.bin holding two frames stands in for the device.

The test waits for "Frequence: 512 Hz", then sleeps a little. It asserts that the screen shows the second frame's values (current 40, gradient 0, depth 175, frequency 512 Hz) and that the first frame's hex dump appears exactly once. It also asserts that "5C-80" occurs exactly twice, so frames are neither re-read nor logged twice while the screen stays open. Host.Errors must stay empty. One wrinkle is that BTDetectorFactory keeps the detector in a static field, theDetector, which would leak from one test into the next. The shared teardown therefore has to clear that field, just as a new app process would find its locator anew.